The wheel animation in RemoteCar's per-frame update is hard to follow because of its local names. The field holding the smoothed front-wheel yaw and its velocity are named as if they were an "intensity", and the locals are called vector, vector2, num and num2, which say nothing about movement, direction or roll. The code should be renamed so each name says what it holds, with no change in behaviour. People reading or tuning the remote car's wheel motion then do not have to decode the maths first.

Right now the update takes the frame's displacement from last_pos and crosses transform.right with it. It flips a sign to -1 when the cross's y is positive, and adds squared distance times that sign times 2000 to wheel_pitch modulo 360. Then it SmoothDamps intensity_degree toward sync.꿺() with intensity_vel over 0.25 s and writes the pitch and yaw into the left/right and tire transforms. The logic is fine. The problem is that intensity_degree is plainly a steering angle, since it goes into the y slot of the front wheels only. The generic locals also make the comments harder to match to the code.

I'll rename the fields to steering_degree and steering_vel. The locals become move, cross, direction and roll, and I'll update the comment that refers to num. I'll also change the comparison literal from 0.0 to 0f and drop the redundant parentheses and the `this.` on the UpdateRotatePart coroutine start. None of these alter evaluation. The float-to-double comparison against zero gives the same result. The multiplication order stays left to right. `this.` adds nothing. I'm keeping the computation itself, including the squared-distance roll, because changing feel is a separate decision from readability.

Both fields are private, so nothing outside the class can reference them. Still, I should check that no serialized data or reflection depends on the old names. They aren't marked serialized, so probably nothing does. I should also search the file for any other use of intensity_degree or intensity_vel beyond these lines. A test, or a quick play check, should confirm the wheels still roll in the same direction for forward and reverse motion. It should also confirm steering still eases toward the synced value at the same rate, so behaviour matches before and after.